The Campaigns tab and the "repost for campaign" screen are stubs. The search button does nothing, no campaigns are loaded, and a member cannot repost a campaign or follow a sponsored profile for credits. Members need to browse running campaigns, either all of them or only those recommended for their genres. They need to repost one with their chosen follows, like and comment, and to pick up a sponsored follow when one is on offer, so they can earn credits.

The repost campaign data source wraps the API client but offers too little for this. It can consume a free boost and do a few other things, but it cannot search campaigns, accept a repost, or fetch and follow a sponsored profile. Without those calls the browse and repost view models have nothing to call. I'll add four thin methods to both the interface and the implementation, in the same one-line style as the existing ones. SearchCampaignsAsync posts the search params to /api/campaigns/search and appends ?recommended=true only when the recommended flag is set. AcceptCampaignRepostAsync posts to /api/campaigns/{campaignId}/reposts and returns the RepostRequest, which the member may then rate. GetSponsoredFollowAsync gets /api/sponsored-follows/next. FollowSponsoredAsync posts to /api/sponsored-follows/{id}/follows and returns nothing.

The edge case is the missing sponsored follow. The interface promises null when there is none, so I still need to check that the API client's GetAsync really yields null on an empty response rather than throwing. The view model hides the sponsored switch when the value is null. A test should pin down the search URL with and without the recommended flag. It should also check that the campaign and sponsored IDs land in the right paths. Another case to cover is that a null sponsored follow leaves ShowSponsoredFollow false.